In AsyncEvent socket mode, calling Stop on the server while clients are still connecting and sending can leave some client connections open. Affected peers never see their connection end and just hang until their receive times out. A receive that completes with data, or an accept that completes, as Stop closes the socket seems to throw on the closed socket instead of shutting things down cleanly. Stop should reliably close every accepted link, even under load.

In ProcessReceive the server re-posts ReceiveAsync on the client socket right after handling data, and the accept loop calls AcceptAsync on m_listenSocket after waiting on _maxAcceptedClients. Neither call is guarded. If Stop, or the SocketInfo's own release, disposes the socket between the completion and the re-post, ReceiveAsync or AcceptAsync throws ObjectDisposedException. On the receive side the throw skips CloseClientSocket, so the connection is never torn down and its peer waits forever. On the accept side the loop dies with an exception on a listener that is already closed.

I'll catch ObjectDisposedException around both calls. The receive path treats it like a failed receive and calls CloseClientSocket. The accept path just returns, because a closed listener means we're stopping. I considered checking a "stopped" flag before posting, but that still leaves a window between the check and the post. Catching the exception at the call is the only thing that covers the race. Related places also need care. The receive-side code that locks socketInfo.AsyncUserTokenRef.ReceiveBuffer has to skip server connections whose accept hasn't yet handed over the token. UnBindNetContext should read m_netContext once, since the release worker may clear it concurrently.

The test runs ten rounds in AsyncEvent mode. Each round has 20 peers flooding the server with sends while another thread keeps connecting and closing. The round calls Stop, then checks that every peer's receive ends with EOF or an error other than TimedOut within 5 seconds. Multiple rounds should hit both races in most runs.